In the add-picture button handler, the image variable is declared as null at the top of the method and only later assigned inside a using statement. That leaves a disposed reference in scope for the rest of the method. The image should only be reachable inside the block that uses it. Behaviour must not change.

In skinButton1_Click, `Image img = null;` is declared at method scope. Later, inside the file-copy logic, the code writes `using (img = Image.FromFile(sourceFile))` and registers the picture in the "pic" section of DS.getds.ds. Once that block exits, img still names a disposed Image for the rest of the method. Any later line that touched it would fail at runtime instead of being caught by the compiler. Nothing appears to need img after the block, but that is what I need to confirm before narrowing its scope.

The fix is to drop the early declaration and declare the variable in the using statement itself, as `using (Image img = ...)`. I prefer this to setting img back to null after the block, because it puts the scope and lifetime in one place. The compiler will now reject any use of img outside the block. The rest of the method should compile unchanged, so a build is the main check. A manual test that adds a picture and sees it appear in the pic data confirms behaviour is the same.